The folder picker's COM interop declarations use their own option and name-form enums, FolderPickerOptions and ShellItemNameForm. These duplicate what the shared shell interop layer should provide. The dialog options and the SIGDN display type should have one shared definition, so the folder picker and other shell interop code cannot drift apart.

Right now the nested IFileOpenDialog-style interface in this file declares SetOptions and GetOptions with FolderPickerOptions. Its IShellItem declaration types GetDisplayName's name form as ShellItemNameForm. The shared ShellInterop ShellNative container already holds a display-type enum. I'm adding SIGDN_FILESYSPATH to it as FileSystemPath, plus a flags enum, FileDialogOptions, for the FOS_* values. With those in place, these signatures can point at ShellNative.FileDialogOptions and ShellNative.ShellItemDisplayType, and the file needs a using for ShellInterop.

Only the parameter types change. Vtable order, PreserveSig usage and string marshalling stay as they are, so the calls stay binary-compatible as long as the values match. FileDialogOptions is a uint-backed enum. FileSystemPath is -2147123200, which has the bit pattern 0x80058000, so the value passed for SIGDN_FILESYSPATH has to match what the old enum passed. The calling code in the picker has to switch to the new names. The old local enums should probably be deleted once nothing references them. A test should check that FileSystemPath equals 0x80058000 and that FOS_PICKFOLDERS | FOS_FORCEFILESYSTEM equals 0x60.